The generated model classes build their stored-procedure search commands with `MyCode.Utils.valNull`. They do not agree on the named argument for the helper's numeric option. This model uses `asNumber`, other models use `ref_true` or `isnull`, and the shared helper expects a single name. Every model's `Search` command should pass numeric filters such as entry IDs, foreign keys and the maintained-by user through the helper's numeric option under that one name. The project should then compile, and every model should produce its exec string the same way.

`Search()` in this model builds an `exec` string for `SysDataSP`. It starts with the session's `UserEntryID` and `SessionID`. It then appends a named parameter for each filter that has a value: `EntryID_1/_2`, `HotelRoomAmenityFK_1/_2`, `MaintenanceDate_1/_2`, `MaintainedBy_1/_2` and `Notes_1`. The integer filters go through `MyCode.Utils.valNull(..., asNumber: true)` so they are formatted as numbers rather than as text. The dates go through `ToDateString` and then plain `valNull`. The notes go through plain `valNull`.

The problem is the argument name. The models that go with this one spell the same intent differently: one group uses `ref_true: true` and two others use `isnull: true`. A C# named argument has to match the parameter name in the helper exactly. Probably the helper's numeric flag has one real name, so call sites that use any other spelling either fail to compile or rely on something that no longer exists. I am settling every call site on `isNumeric`, which is the name the helper exposes.

I am renaming the argument at each call site and leaving the helper as it is. I considered adding overloads or alias parameters to `valNull` so the old spellings keep working. That would preserve three or four names for one behaviour and invite more drift in generated code. A single, descriptive parameter name is easier to keep consistent. This file only needs its six numeric calls renamed. The `ToDateString` date calls and the `Notes_1` string call take no numeric flag and stay exactly as they are. The `HasValue` and null guards are also unchanged, so `valNull` is never reached with an absent value from these properties.

Beyond this model, the same substitution has to be applied in the other models that use `ref_true` and `isnull`. For the `isnull` ones I should confirm that the old spelling really meant numeric formatting and not null handling. Those calls pass `EntryID` values that are numeric, which suggests numeric formatting, but it still needs a look. I also need to search the whole project, including the generator templates if they produce these models, for any remaining `asNumber`, `ref_true` or `isnull` arguments to `valNull`. Otherwise regenerated files will bring the mismatch back.

A test should build this model with `EntryID_1`, `HotelRoomAmenityFK_2` and `MaintainedBy_1` set and call `Search()`. It should assert that those parameters appear in the exec string formatted as numbers. It should also check that an unset nullable filter produces no parameter at all. A date filter and `Notes_1` should still be formatted the way they are today. Compiling the whole project is itself the main check that no call site still uses an old argument name.